The press application does not register the QLink order service or the QLink roll-management service at startup. As a result, roll tickets are not moved between the production queues. Leftover production tickets are not recovered when the press starts. The operator's roll-info input neither renames the current roll nor names the next one. Both services should be active when the press runs.

The startup registration currently constructs the next-roll ticket service and the roll ticket service. It does not construct JalbeNix.QLink.OrderService. Other code, such as tsProductionData, looks up ServiceType.OrderService through the registry, so that lookup probably finds nothing and the current roll ticket is null. Tickets then never leave the production queue. I place OrderService next to the other QLink ticket services, after NextRollTicketService and before RollTicketService, because it probably depends on those services and on storage. Registering it is better than having callers create it lazily, since recovery has to run once at start. I also need to add QLinkRollManagementService after the QLink production service and the editor settings, which it probably relies on.

Tests should cover two cases. First, a roll that is generated and then finished moves its ticket from Production to Pending, not Finished, when unlicensed for roll transfer. Second, a second start recovers a leftover production ticket into Pending with the same RollUniqueID.